In the "md.log" handler, the settings key for the monthly log sits in a variable called enceptKey. The name is unclear and hides that the key is per month. Readers should be able to see that straight away. Behaviour must not change: same stored key, same trimming, same result.

Right now the handler builds a key from "md.log.", MdMe and the current month formatted "yyyy-MM" with the invariant culture, and stores it as enceptKey. It parses whatever JSON array the settings hold under that key, falling back to an empty array when parsing fails. It then appends up to 50 items, removes entries from the front, and writes the serialized result back under the same key. The name "encept" tells a reader nothing. What makes this key distinct is that each month gets its own bucket. So I'll rename it monthKey in both places it is used, the read and the write, and leave the string it builds alone.

This is one of several name clean-ups in the host code, such as Dit→Detail, dip→Co and Arg0→NullIfBlank, so it fits that direction. Because the key string doesn't change, existing stored logs keep resolving. No new test is needed beyond checking that a log written in a given month reads back under the same key.